The anagrafe form still reads and writes the employee's job code and birth date through property names that the registry data class no longer agrees on. The same job code is reached under several different names across the project, so the form, the career module and the sector checkboxes do not clearly touch one value. I want the form to use the class's single, consistently named job-code-at-entry and birth-date properties. Loading, validation, the ATA handling and the combo check should behave exactly as before, and the project should build against the updated class.

Today FrmAnagrafe fills CmbMansione from DatiAnagrafe.CodiceQualificaDip(True). For codes 30 to 33 it hides the combo and shows EtiAltroSettore in its place. Otherwise it selects the code and turns off CmdUtiliStipendi when the code is 14 (ATA). When the user changes the combo, codes 13, 14 and 30 to 32 are written through CodiceQualificaDip(False) and all other codes through (True). It then reads back (True) and, if the value differs from the selection, shows "Errore nella mansione" and restores the selection. The birth date box writes through DatiAnagrafe.Data(True). A date counts as accepted only if DataPensioneVecchiaia comes out greater than DataErrata.

The problem is naming drift. The same job-code-at-entry value is called CodiceQualificaDip here, CodiceMansione in the career module and CodMansionePrivati where the sector checkboxes set 14 or 30 to 32. The data class is being brought to one name, CodiceMansioneImmissione, and to DataNascitaP for the birth date setter. So the form has to follow. I'm doing a straight rename and keeping the True/False arguments exactly as they are. That flag decides which path stores the code, and the read-back check depends on it, so I don't want to fold the two branches together or change the Select Case ranges as part of this.

The other callers change in step: VbCarriera's CodiceMansione reads, the sector checkbox handlers and the test data fill that sets the birth date. On the career object, FrmImmissioneRuolo moves from C_Mansione to CodiceMansione. I'll search the whole project for any remaining CodiceQualificaDip, CodMansionePrivati or Data(True) calls on DatiAnagrafe. Because of late binding, a missed call could surface only at runtime rather than at build. I also want to confirm that the renamed birth-date setter still triggers the pension date recalculation that DataPensioneVecchiaia depends on.

For tests, I'd pin down four things. Loading a record with code 14 disables CmdUtiliStipendi, and a code between 30 and 33 hides the combo. Picking 13 or 14 in the combo stores a value that reads back equal through CodiceMansioneImmissione(True), with no error box. Entering a valid birth date still produces a pension date above DataErrata.